The player-type and tutorial code in GameGlobalData is hard to read. PlayerType and TutorialState start from bare numbers, and IsTutorial compares against a literal 0. The method that promotes a tutorial player to an official player after a level ends is named SetTutorial, which says the opposite of what it does. Please make the intent readable and rename that method so its callers are not misled.

Today PlayerType defaults to 0 and TutorialState defaults to 3, and IsTutorial tests PlayerType == 0. Yet SetTutorial already compares PlayerType against (int)PlayerState.Tutorial, so the enum exists and the magic numbers only duplicate it. I am replacing the defaults with (int)PlayerState.Tutorial and (int)TutorialType.Finish, and the IsTutorial check with the enum cast. That only keeps behaviour the same if PlayerState.Tutorial is 0 and TutorialType.Finish is 3, so I still need to confirm both enum values.

SetTutorial's own summary says it sets the player as official after level settlement, so I am renaming it SetOfficialPlayer. Every caller has to follow, including the fail path in the jalvoLia game flow, and I still need to search the rest of the project for other call sites. While I'm here I am dropping a redundant float cast in the hit ratio. The zero-NeedHitCount case still gives Infinity or NaN, as the comment says. I am also inlining the temporary in the ads cooldown check, which keeps the same strict > 0 comparison. A test should pin the default PlayerType to IsTutorial returning true, and check that SetOfficialPlayer makes it false.